When no local video view has been set, pausing a video session fails. The state never changes to PAUSED, and Resume does not reliably restore the CONNECTED state. Remote party video must still be unsubscribed on pause and subscribed again on resume, even without a local view. The tests should cover this case.

In the VideoManager pause path, the PAUSED state is set only inside the `LocalVideoView != null` block. Resume has the same problem: the line that forces `_videoState` back to CONNECTED sits inside the local-view branch. A session with no self-view therefore never changes state. The unsubscribe loop also starts at index 1 because it assumes the local user is at index 0. If no local view was registered, that assumption probably doesn't hold, and the first remote user would be skipped. The loop already checks `videoView.UserId != _localUserId`, so starting at 0 and relying on that check is enough. I'll move both state assignments out of the local-view branches and keep the DISCONNECTED guard on pause. I'll also fix the log call that leaves out rpv.UserId.

For the test, I'll give `Start` an optional flag that skips `SetLocalVideoView`. After the existing scenario, the test tears down, starts without a local view, connects user 3 and initializes its remote view. It then pauses and expects PAUSED, resumes and expects CONNECTED, and checks that the log shows user 3 was subscribed again.